The tap-timing setting test builds its scene without recording which screen opened the setting. The scene probably depends on that to know where to return, and a value left over from an earlier test can leak in. The test should set it to the screen it is actually on. Its wait for the game manager to settle is also worth sharing with the new screen tests.

Right now MeasuredTapsBecomeTheSavedTapTimingInFrames signs in and grabs GameManager.Instance_. It then runs the game until no transition is in progress and the current display is neither FirstDownload nor LanrorioLogoDisplay. Only after that does it build the TapTimingSettingScene root. It never sets DataManager.SettingsBetweenDisplaysData.AgoOpenSettingsDisplay_. Whatever an earlier test left there stays in place. The tutorial tests' fix shows that DataManager's user-preference settings outlive a test. So the test should set it to game.CurrentDisplay_, the screen the setting is treated as opened from.

The settling wait is needed again by the new introduction tests. Copying the lambda would let the copies drift apart, so I'm moving it into a shared helper that returns the settled manager. The explanatory comment shortens to one line beside the call. With that, this file no longer references Valdezo.Scene directly, and the using directive goes. The test itself should still pin the measured taps becoming the saved frame timing. It should now also run with a known opener.